The authentication module is not usable as it stands. It does not compile against the user-manager data access. A visitor without a session is not sent to log in, and is not brought back to the page they asked for afterwards. The error page never learns what went wrong. The group-rights check runs on the wrong pages: it skips pages built on the main master page and checks the others. The "log in again" prompt also breaks when the current address has its own query string. All of this should work.

The module imports `DataAccess.UserManager.UserManagerDAL` with a plain using directive, but `UserManagerDAL` is a class (a DataSet with nested table and row types), not a namespace, so that directive cannot compile. A static using brings its nested types such as `UserInfoRow` into scope without touching every reference. In the error handler the redirect goes to "~/ErrorMessage.aspx" with nothing attached. I'll pass the base exception's message as `err`, URL-encoded, since messages often contain spaces and symbols. `GetLastError` is probably non-null in that handler, but that is worth a look.

For visitors without a session I add a step before the existing `Session["UserID"] == null` branch. If the session exists, there is no UserID, the handler is a `Page`, and the app-relative path, lower-cased, is not login, the error page or logout, I store `RawUrl` in `Session["VisitURL"]` and redirect to "~/Login.aspx". Those three pages must be excluded or login would loop and errors would bounce to login. Limiting this to `Page` handlers keeps resources and other handlers out of it. The login page already receives the return address through the `ReadCooke` query value. The name is unclear, but callers use it, so I keep it and copy it into `VisitURL` too. That way both routes leave one place to read from. Login.aspx still needs a check that it actually redirects to `VisitURL`.

In the master-page check the comparison is inverted: it returns early exactly for "MasterPage.Master", the pages meant to be checked. It should return when the master is anything else. The prompt script also pastes `page.Request.Url` raw into `ReadCooke`, so an address with its own query string gets cut short. Encoding it keeps the address whole.

Tests should cover these cases:
- a session-less request to an ordinary page redirects to login and records the raw URL
- login, logout and the error page are not redirected
- a `ReadCooke` value lands in the session
- the error redirect carries the encoded message
- pages on the main master now get the rights check